In the majiang test scene, finding hand patterns for a selection of tiles gives results for the whole sorted set instead of the tiles the user picked. The pattern search should look only at the current selection, so the reported count and types match what was selected.

The handler returns early if selectPokers is null. Otherwise it sorts selectPokers in place with majiangSorter. It then calls ThirtweenPokerTypeChecker.instance.check, but it passes sortedPokers, which is the whole set sorted by PokerSort. So the freshly sorted selection is never used. The "共找出[n]种牌型" popup then reports on the full set, and the selection has no effect on the result. The comment above the call says as much.

The fix is to pass selectPokers to check, keeping majiangSorter, and to update the comment. The null guard already covers a missing selection. An empty selection probably needs a look inside check, to confirm it returns null or an empty array cleanly. sortedPokers should stay as it is, since other code probably relies on it. A test should select a small subset whose pattern differs from the full set's and check that the reported types reflect only that subset.